In BossChancesCanvas, DisablePanels and UpdatePanels each copy the static panels field into a local called "array", which says nothing about what it holds. The local should get a descriptive name so the loops read clearly. Behaviour must not change.

Both DisablePanels and UpdatePanels copy the static panels field into a local named array and then loop over it. DisablePanels deactivates every panel's gameObject. UpdatePanels sets each panel active only when its LGuerrier is non-null, IsVirt() returns true, and controleXana is false. The name array is generic and tells a reader nothing, so I'm renaming the local to allPanels in both methods. That makes it plain the loop covers every BossChancesPanelLw.

I could drop the local and loop over panels directly. I'd rather keep the copy. It is the narrowest edit, though a foreach over panels directly would also keep working on one array reference if something reassigned panels while the loop ran. The loop variable sportif is also unclear, but I'm leaving it alone to keep this change small. Nothing outside these two method bodies refers to the local, so no other code needs to change. No new test is needed; the existing panel visibility checks should still pass unchanged.